The medical-exam notification AutoTask works, but its code is hard to read. Nearly every expression carries explicit casts that the compiler does not need: casts to row classes, casts of lambdas to Func delegates, boxing to object, and casts of lists to IList<IRow>. This noise hides the real logic: which rules apply to which day offset, who gets emailed, and which exams are picked up. I want these two classes cleaned up so they read like normal hand-written C#. Behaviour must stay exactly the same: the same recipients, the same log messages, the same success count and the same selected exams.

The processing step loops over the AutoTask's notification rules and keeps only those whose Dni equals the offset stored on the process object. It then switches on Operator to email the manager, HR or HRBP, logs each send or skip, and increments IloscPoprawnych. The selection step gathers the distinct non-zero Dni of non-"Zawsze" rules. For each offset it queries exams by due date that have an empty completion Data and are not Anulowany, then wraps them for processing. All of this is wrapped in casts that add nothing. Examples are `(TimeTrackingCoreModule.AutoTaskRow)this.AutoTaskLog.AutoTask`, `(Func<Core.AutoTaskPowiadomienie, bool>)` around lambdas, `(object)this.ProcessObject`, and `(IList<IRow>)` around a `List<IRow>`.

The delegate casts are the easiest to drop. The generic arguments on `Where`, `Select` and `Any` are already explicit, so each lambda converts to the right Func without help. The `IList<IRow>` casts are also redundant because `List<IRow>` implements that interface. Here the result is identical by construction.

The row-class casts need more care. Dropping `(TimeTrackingCoreModule.AutoTaskRow)` and `(TimeTrackingCoreModule.AutoTaskLogRow)` only compiles if `PowiadomienieAutoTask` and `IloscPoprawnych` are reachable through the declared types of `AutoTaskLog`, `AutoTaskLog.AutoTask` and `AutoTask`. I still need to check those declarations. Probably the properties live on the types that are already declared, so no member resolution changes. If one of them only lives on the generated row base class, I will keep that cast. I am deliberately leaving `(KadryModule.PracownikRow)badanieLekarskie.Pracownik` in place, because `Umowy` may not be visible from the declared type of `Pracownik`. Removing it is not worth the risk in a pure cleanup.

Boxing casts are the other subtle spot. Removing `(object)` from `SendAdminEmail` and from `FieldCondition.Equal("Data", ...)` and `FieldCondition.Equal("Anulowany", ...)` is harmless if each method has a single object-typed parameter. If there are overloads that take a more specific type, such as a Date or bool parameter, the compiler would silently bind to a different overload. So I need to check the overload sets of `SendAdminEmail` and `FieldCondition.Equal` before dropping those casts. If a more specific overload exists, I keep the cast.

I am not touching control flow or naming in this pass. The double assignment to `ProcessObjectList` stays as two statements, only without casts. The iteration and list-building logic in the selection loop stays as it is, and anything questionable there deserves its own separate look. The comments already describe the current rules: success is counted even when every email is skipped, zero offsets are excluded, and a contract active today takes precedence. They remain accurate after the cleanup. No other file should need changes, because nothing public changes signature.

A test should pin the behaviour down so the cleanup is provably neutral. Given an AutoTask with rules at a few offsets, including a "Zawsze" rule and a Dni of zero, selection should produce wrappers only for the non-zero, non-Zawsze offsets. The exams picked should be those due on Today plus offset, with no completion date and not cancelled. Processing a wrapper should send mail only for rules whose Dni matches. It should log the missing-address skips for the manager, HR and HRBP, and increment IloscPoprawnych by exactly one whether or not anything was sent. If these pass before and after the change with identical emails and log lines, the refactor is sound.